The AecUiPrEntity wrapper is hard to read and does not match its sibling prompt wrappers, AecUiPrEntitySet and AecUiPrNestedEntitySet, which are being tidied. AddAllowedClass goes through a roundabout cast to reach the native class pointer, and status results pass through redundant casts. I want it cleaned up to the same plain style, with no change in behaviour.

Today AddAllowedClass starts the native AcRxClass pointer as default(AcRxClass*). It then reads the handle by casting classType to DisposableWrapper, copying UnmanagedObject into an IntPtr local, and casting through void*. The sibling wrappers already do this in one step: a null start and UnmanagedObject.ToPointer(). The native calls AecUiPrEntity_AddAllowedClass and AecUiPrEntity_FilterLockedLayers_set are also wrapped in an (int) cast before Interop.Check. I am matching the sibling wrappers instead of keeping the older form, so one idiom covers all three prompt types.

A null classType must still pass a null pointer to native code, and that holds as long as the assignment stays inside the null check. Dropping the DisposableWrapper cast assumes RXClass exposes UnmanagedObject directly; the sibling files already do this, so it should compile. Dropping the (int) cast is only sound if those NativeMethods entries return a type Interop.Check takes without conversion. I still need to check those signatures before relying on it. A test should confirm that AddAllowedClass with null and with a real class, and setting FilterLockedLayers, still report the same status as before.